When the supplier and cotton type cannot be saved, for example because the server cannot be reached, the app goes on to the picture screen without saying anything. The user should be told that the supplier and cotton type were not saved. Navigation should still continue so the work is not blocked.

Right now the handler logs a timestamp and awaits apiServices.InsertCottonFields with the raw entry text from supplierSearchBar and cottonTypeSearchBar. It discards whatever comes back and then pushes TakePicture with cotton.CreateImageName(). A failed save leaves no trace for the user, which matters because the entry is then missing on the server. I'll check the result of InsertCottonFields. If it reports failure, I'll show an "Information" alert with "The supplier and cotton type were not saved!" and an "OK" button, and then navigate as before. I don't want to block navigation or retry here. The picture workflow doesn't depend on this save, and stopping the user would be worse than warning them.

This depends on InsertCottonFields returning a bool that means success. I still need to confirm that in the service and check that it returns false instead of throwing when there is no server. A test should point Settings.Host at an unreachable host and click the collect button. It should then assert that the exact alert text was raised and that TakePicture is still shown.